The plot measurement type names in code are a mix of descriptive labels, and the same kind is spelled differently in different places (HerbAndMoss, HerbsMosses, HerbHumusMoss). Each type should be named by its short measurement code, and every caller should agree. The vegetative plot item display names must stay as they are.

This display name builder looks up the plot measurement for a vegetative plot item. It returns "Tree & Shrub #n" when the type is PlotMeasurementType.TreeShrubOverstory and "Herb & Moss #n" for every other type, where n is the item's SequenceNumber. The enum members are being renamed to short codes such as TAS, HAM, SLTT and CWD, and the descriptive names go away. That means this comparison has to point at the new member or the file will not compile. The tree-and-shrub overstory kind becomes TAS. The site display code passes MeasurementType.ToString() straight to LookupCache.Description, so enum names that match the stored codes are probably what keep those lookups right. That is why I am renaming rather than adding a separate mapping.

The fallback stays the same: anything that is not TAS still reads "Herb & Moss". Other callers also need updating. That includes the SaveTreeDetails switch, the small-tree rules that now use SLTT, and the herb-and-moss checks that now use HAM. A test should check that a TAS item with sequence 2 gives "Tree & Shrub #2" and that a HAM item gives "Herb & Moss #n".